When converting an old Ny5 project fails because the background worker throws, for example on an unreadable .mpj file, the error escapes the completion handler. The progress never ends and the current project may be left in limbo. A failed conversion should leave the current project alone and still end the progress.

Right now ConvertNy5ProjectBackgroundWorker_RunWorkerCompleted reads e.Result as ConvertNy5Project first. If the worker threw, RunWorkerCompletedEventArgs.Result rethrows the worker's exception. That escapes the handler before ProcessEnd is raised, so the UI's progress never finishes. The existing comment already says a failure leaves the project untouched but still ends the process. The code just doesn't honour it when the worker itself throws. I'll check e.Error first and only read Result when it is null. Otherwise the result is treated as null, so it falls through the same path as a null result. I prefer that to a try/catch around the Result access because it doesn't rely on the exception being thrown at all.

The test calls the handler through ServiceAccess.Call with RunWorkerCompletedEventArgs holding an IOException and no result. It pins two things: ProjectLoaded is never raised, and ProcessEnd is raised exactly once.